Browse thumbnails fail to load on non-Windows systems. The stored thumbnail paths are built with Windows backslashes, so opening them fails where the directory separator is a forward slash. The thumbnails should load on any platform so browsing works off Windows too.

In two places in VReveal.Browse, the thumbnail is loaded by passing thumbName straight to Image.FromFile. The result is cast to Bitmap, scaled through ThumbGen.CreateImageThumb, and the source is disposed. The program builds these names with "\\". On Linux or macOS a backslash is an ordinary filename character, so the file is not found and the surrounding try ends up on its failure path. The fix is to swap '\\' for Path.DirectorySeparatorChar at the point of opening. On Windows that swap changes nothing. I am not changing how the names are built, because other code probably relies on the backslash form. A related helper elsewhere is also being made to stop subtracting a volume separator when that separator equals the directory separator.

The edge case is a real backslash inside a Unix filename, which this swap would wrongly convert. That seems acceptable given how the program names its files. Both call sites need the same swap. A test should build a path joined with "\\" in a temp folder, the same way the program does, and check that the thumbnail loads.